The self-test fixtures nested inside MainWindow carry short, meaningless names: classes called gi, go and fx, fields such as ciq, chp, cgc and cfm, and methods like cgv, cfo and cfp. Reading a check like the assigned-capture verification means decoding chains such as ciq.chp.cgc.library before you can tell what is being asserted. I want these fixtures, their fields and their helper methods to have descriptive names, with no change to what the checks do or assert. That way a failing self-test can be understood and maintained without reverse-engineering the names first.

In this file, the partial class gi holds a field ciq and an assignment tuple. Its VerifyAssignedCaptureAsync walks through ciq.chp.fixture, ciq.chp.cgv(), ciq.chp.cgc.library, ciq.chp.cgc.settings, ciq.bounds, ciq.handle and ciq.handler. From how each is used I can work out what it is. ciq is the per-run state for an AI profile. chp is the shared checks object that owns a fixture window and a settle step. cgc is the MainWindow under test, since it exposes library, settings and CaptureAsync. cgv is the await-until-idle step. The class go further down has a MainWindow field called settings, which is misleading because other code reaches settings as a member of that window (settings.settingsDraft, settings.settingsStore). The test logic itself is sound. The names are the whole problem.

The plan is a pure rename that keeps behaviour identical. gi becomes AssignedCaptureCheck, its field ciq becomes state (typed AiProfileRunState), chp becomes checks, cgc becomes window, and cgv becomes SettleAsync. go becomes RecordingProfileChecks, and its settings field becomes window, so settings.settingsDraft turns into window.settingsDraft. The fixture types and members live in other files, so those files have to change in step. The AiProfileRunState type, formerly gg, and whatever class owns fixture, SettleAsync and window need renaming as well. ProfileRecordingCase's fixture field type also changes, and the other partial of go that uses settings everywhere. The popup fixture fx gets the same treatment with PopupTimerChecks, CreatePopup, SampleRecord and window.hwnd. I could have added comments to explain the cryptic names instead, but comments drift away from the code, and a rename lets the compiler enforce consistency.

One trap is that "settings" also appears as a local in the video pipeline loop (StartRecordingAsync(settings, profile), settings.StorageFolder). I have to check whether that is the renamed field or a different variable, and not rename blindly by text. In this file, the comment about assignment.Item2 versus assignment.Item1 notes that the profile is looked up by Item2 while the binding uses Item1. That is existing behaviour, and the rename must keep it exactly as it is, not tidy it. The Require messages "Capture used wrong model/folder" and "Capture used wrong connection/key/context" also stay word for word so that reported failures look the same.

Because these are partial classes spread across several files, every partial of RecordingProfileChecks has to agree on the new field name window. A partial left on the old name would either fail to compile or quietly declare a second field. I'll search for every use of the old identifiers across the project and rely on the build to catch any I miss. I also want to confirm that nothing looks these classes or members up by string through reflection.

For verification, the project must build cleanly and the self-test suite must produce the same pass/fail results as before. In particular, the assigned-capture check must still find exactly one new record and check its category, folder parent and connection details. The recording-profile checks must still confirm that the duplicate has its own frame rate in the draft, and that save and load keep both profiles and the default.